In the report scheduling code, the result of fetching user settings is copied into a second local that only renames it before the null check and the MaxSentPeriod lookup. The same redundant aliasing appears around awaited calls elsewhere in the spool monitor. The code should read directly, with no change in behaviour.

Right now the scheduler awaits GetUserSettingsAsync into userSettings, assigns that to data, and then null-checks data and reads scheduleId + ".MaxSentPeriod" from it. It falls back to DateTime.MinValue when the path is missing. If startDate is less than or equal to that value, the schedule is skipped. The alias adds nothing and makes a reader wonder whether data is ever reassigned or transformed. It is not. I'll drop data and use userSettings directly in both the null check and the GetPath call. The same pattern exists in GetPrinterAsync (info then splQueue) and in GetQueueUsageForUser (r then usage). Those sites get the same treatment: the await goes straight into the variable that is actually used.

This is purely a rename, so the logic should stay the same. The null branch still skips the check entirely. The <= comparison and the MinValue default are untouched. A test should pin that down: a schedule whose start date is at or before the stored MaxSentPeriod is skipped, one after it is processed, and null settings never skip.